The launcher scene setup reaches into the "name already exists" pop-up and wires its OK button by hand. How that button behaves should belong to the pop-up itself, so that pressing OK dismisses it exactly once, however the pop-up gets created.

Right now BuildLauncher creates Global/P_PopUpMessage under the GameManager root and takes its S_NameAlreadyExist component. It then finds the "OKButton" child and adds popUp.OnCancellerClicked as a click listener before handing the pop-up to C_GameManager as myGirlfriend. This ties the scene builder to the prefab's child naming. If the pop-up already wires its own OK button, which I still need to confirm in the prefab or in S_NameAlreadyExist, the handler also probably fires twice on each click. I'd rather the pop-up own its button than keep a second hookup here.

So I'll drop the manual listener and pass the View(...) result to Add<C_GameManager> directly. Once Button is gone, the UnityEngine.UI using has no users in this file, but I'll check the rest of the partial file before removing it. A test should open the pop-up, click OKButton through GameRun.Click, and check that it closes with the cancel effect applied once. Click throws if nothing takes the click, so the test also catches a button left with no handler.